The prop tests never check map 2 as players see it. They strip everything its layout adds back to the plain Level.json, then rebuild look-alike turrets, a fire cross, a vertical lift, an HP pickup and a hand-made hostage and end point. A broken or misplaced prop in the real map 2 layout would therefore go unnoticed. Map 2's own props and its hostage ending should be tested where the layout puts them. Props that no layout holds should still be covered, on a map that needs no stripping, so no test depends on hiding parts of a scene.

Today `Play` opens a map, calls `EnemyTests.Bare()` and then places placeholders. `Bare` turns off every transform under "Scene" whose name is missing from the plain Level prefab, so every prop test runs on a gutted map, map 2 and in the forced-scroll case map 3. Several tests then rebuild by hand what map 2 already holds: a left-facing cannon and a `RotateFireCorss` in the theory, an HP pickup, a vertical lift, and an `EndPoint@45` placeholder plus a hostage instantiated from Resources. The shipped layout itself is never checked. `Place` also carries a "+" prefab branch and a special case that puts EndPoint under CommonRoot. Those exist only for the forced-scroll case on map 3 and for the hostage test.

I want to drop `Bare` entirely. Hiding objects by comparing names is fragile, and it is exactly what keeps the real layout out of the tests. EnemyTests is losing `Bare` as well, so `Play` must stop calling it. I also remove the `P` and `L` helpers and the constructor that sets `UIManager.playerInfo`. Both test classes drop their copies of these, so they probably move into `SceneTest`. I still need to confirm that the base class really provides them, or nothing here compiles.

For map 2 I write one fact that walks the player through the layout in order. The pickup at 24 should raise HP from half of `MaxHp` and leave no `SceneCollectableObject` behind. The fire cross at 27 should lower HP. By the time the lift at 31 has run, its platform should sit near (31, 4). The cannon at 36 should hurt the player standing at 33 once the guard beyond 36 is killed, so I pick that guard with `Single`, which also pins that there is exactly one enemy past 36. The hostage under CommonRoot as "Hostage(Clone)" should show its rope and the TalkingPanel after 2 seconds. After 6.5 more, the rope should be hidden, the hostage at z of -5 and the helicopter at x of 60, with the player inactive, `IsWin` set and the state `S_RealOver`. Together those waits are shorter than the old 3 and 6 combined, because the player is already near the end after the earlier steps. I need to check the timing holds.

The tests that cover props no layout holds move to map 6, which loads the plain Level.json, so nothing has to be hidden there. I drop the CannonTurret-L and RotateFireCorss rows from the theory, since the map 2 walk covers both. The right-facing cannon row stays to pin that a cannon facing away does no harm. The turret-and-core test has to expect 450 rather than 330 for hp and maxHp. Stats probably scale with the map, and this is a real behavioural difference worth pinning, not something to hide. The bound for the first shot moves to 449 to match.

The pickup test loses the HP case, now covered by map 2, and checks only SP 20, one diamond, invincibility and that the pickups are gone. The lift test loses the vertical lift. Its forced-scroll half, with the road and the turret group on map 3, leaves this class; EnemyTests now says it covers map 3's forced scroll as that layout holds it. With no hostage test left, `Place` loses the "+" branch and the EndPoint case and always parents to TriggerRoot.

The edge I watch most is the shared timeline in the map 2 test. Each assertion depends on the time that passed before it: Play's 0.7 seconds plus the later runs decide where the lift is. Moving the player by setting its position also sets off any trigger it lands on. The left-bound and camera test keeps the same placeholders but runs on map 6, so its numbers should hold if the plain level matches what `Bare` used to leave.